The column list that the cosecha and liquidación listings use to total lines per document is kept as a public constant on the albarán-de-liquidación repository. The liquidaciones repository reaches into that class to borrow it, so two unrelated repositories are tied together over a string that has nothing specific to albaranes. Several methods also have parameter names that say the wrong thing, such as `condiciones` for a single albarán. I want the per-document grouping to be reachable by any repository without that cross-reference, and parameter names that say what they hold. Listing output must not change.

Today `Alb_liq` declares a public constant `Documento` holding "`Serie`, `Numero`, `Fecha`, `Fk_persona`, `Persona`". It is passed as the grouping argument to `ListadoSuma` in two places in that class. One is `Alb_liq_GetDatasetListadoDiarioAlbaranesCosecha`. The other is `Alb_liq_GetDataSet_ListadoAlbaranesCosechaEstados`, which also appends `Liquidado`. The liquidaciones repository's `GetDataSetListadoDiarioLiquidacion` reads it as `Alb_liqRepository.Documento`. The list describes a generic document header, yet it lives on one repository and the other has to depend on it.

I could leave the constant where it is and accept the reference, or copy the string into each repository. Copying invites drift between listings that should group identically. Both callers already go through `ListadoSuma`, which probably comes from a shared base. So I will expose the list there under a name that reads as the grouping it is, `PorDocumento`, and drop the constant from the albarán repository. Each repository then uses the inherited member with no class prefix.

The text must stay the same, column for column, or the GROUP BY and the resulting dataset columns change and the reports shift. Both `LineasConNombres` sources must keep exposing a `Persona` column. I assume the `ConNombres` wrapper adds it, since the current code already relies on that, but it is worth a look for the liquidaciones variant. The constant was public, so I need to search the whole solution for any other `Alb_liqRepository.Documento` readers. A const is inlined at compile time, so dependent assemblies also have to be rebuilt.

The parameter renames come with this: `condiciones` becomes `albaran` in the single-document avisos overload, and elsewhere there are `meses`, `codigoReparto`, `liquidaciones`, `codigosPatrones`, `incidencia`, `busqueda` and the local `dataManager`. They change no behaviour unless a caller passes arguments by name, and those calls would stop compiling, so I'll search for named-argument uses. The avisos overload taking `DocumentacionElectronicaInfo` still filters on `Serie` and `Numero` through `@p0` and `@p1`, just read from the renamed parameter. Dropping the `(int?)null` cast in `Persona_GetFormaPagoByCodigo` depends on target-typed conditionals, so the project's C# language version needs checking.

A test should pin down that the three daily and state listings produce the same grouped SQL and the same dataset columns as before. That includes `Liquidado` staying the last grouping column in the estados listing. It should also check that the avisos listing for one albarán still returns only the lines of that series and number, with their analysis parameters attached.